The game-scene builder has a few mismatches with what the run actually uses. It registers two slime prefabs under Resources "Monster/", but nothing in the run loads them from there. The header comment still lists "Monster/" as a place an animal throws from. In the chase quest, the two rocks all sit at the course origin instead of lying along the way. The comment on quest 3 also still mentions bats. The builder should register only what is loaded, place the rocks along the course, and describe the quests accurately.

Today the asset setup registers "Monster/Monster920001" and "Monster/Monster920002" through Monster(...), next to the "Blocker/Blocker_Rock" and "Item/Item_710003" entries. The header comment says an animal throws prefabs from "Monster/", "Blocker/" and "Item/". I believe the only Resources paths that get loaded are the ones the animals' throw tables name, and those are "Blocker/" and "Item/". Quest 3's slimes come from monsterList by monsterId, not from these Resources paths, so the two Monster registrations are probably dead. I still need to check the throw-table lookup to make sure no "Monster/" path is ever requested. Once that is confirmed, I'll drop both registrations and make the header name only "Blocker/" and "Item/".

In case 2 the loop creates Blocker("Rock" + i) and parents it to course.transform with worldPositionStays false. It never sets a position, so both rocks end up at the same local spot, presumably the origin. The quest's own comment says rocks lie on the way, and the runner has to meet them during the chase. I'll keep a reference to each rock and set its localPosition to z = 300 + 40·i. That puts the rocks at 300 and 340, spaced along the course ahead of the start. It matches how the later slime loop places things along z. I'll keep x and y at 0, since this is a single-lane placement.

The quest 3 comment mentions bats, but that quest has two monster entries, 920001 and 920002. I'll reword the comment to call the slimes the quest's target and leave the monster data unchanged. A test should check that the two chase rocks have distinct local z positions beyond the start. It should also check that quest 3 still spawns its monsters with no "Monster/" asset registered.